The gateway takes its direction from the destination transform when no direction transform is assigned. It should use its own transform instead. The lock check also treats an active door handle as locked and reads the lockable state itself. The lock object's own locked state should be the single source of truth.

Today Awake runs base.Awake and then falls back to destinationTransform when GatewayDirectionTransform is null. So a gateway with no direction transform faces wherever its destination points, not where the gateway itself points. I want the fallback to be the gateway's own transform. That keeps the direction tied to the object a designer actually places and rotates. The fallback also no longer depends on base.Awake having set destinationTransform first, so the ordering comment goes. The ??= stays as it is, so an assigned direction transform still wins. I should check whether anything placed in a scene relied on the destination-based fallback.

IsLocked currently combines LockObjectLockable.IsLocked(lockObject.Lockable) with lockObject.DoorHandle.activeSelf. The gateway therefore decides on its own what "locked" means for the lock object. I'd rather hand that decision to lockObject.IsLocked(), so the gateway only keeps the null check, and no lock object still means unlocked. That method needs a look to confirm what it counts as locked, since the active-handle rule may or may not carry over. Tests should cover three cases: a null lockObject returns false, the result matches lockObject.IsLocked() both ways, and the direction defaults to the gateway's transform when unassigned.